When the scene is built, every game component whose type appears exactly once is marked as a scene single object, so any field of that type gets pointed at it. Today that covers every component from the game assembly, including helper widgets that happen to appear only once. Those helpers then get wired into unrelated fields. Only pages and scene singletons should count as the scene's single objects, so that field resolution stays limited to the objects that really are unique by design.

Right now, after the pages, the scene singletons under UIRoot, GameCenter and the camera are built, the code collects every MonoBehaviour in the built hierarchies, including inactive children. It keeps those whose type lives in the game assembly, groups them by type, and calls SceneLoad.MarkSingle on any type that occurs exactly once. The trouble is that "occurs once" is an accident for ordinary components. A button script or list item that happens to be present a single time is treated as a scene-wide single object, and fields of that type elsewhere probably get bound to it. Only UIBase pages and MonoSingleton<> subclasses are meant to be unique.

So I'm narrowing the filter to components that are UIBase or whose type derives directly from MonoSingleton<>. The MonoSingleton check already exists inline in the loop that picks scene singletons with a Resources/Scene JSON file. I'm moving it into a small IsMonoSingleton helper so both places share the same test instead of repeating it. Like the current code, the helper looks only at the immediate base type, so a type two levels below MonoSingleton<> won't match. That matches how the scene-singleton loop already behaves, so I'm keeping it.

The count-of-one rule still applies after filtering. Two instances of the same page type still won't be marked. GameCenter should now qualify because it's a MonoSingleton, assuming it derives that way, which needs a quick check. A test should build a scene where a plain game component appears once and confirm it isn't marked. It should also confirm that a page and a singleton appearing once still are.